The AggregateByKey overload that takes a CrossComparer2 ignores the comparer it is given. Keys are matched with default equality no matter what the caller supplies, so custom or cross-type key matching gives wrong groupings. The comparer should be honoured when pairing outer and inner keys.

This overload accepts a CrossComparer2<TOuterKey, TInnerKey> named comparer, yet it passes a literal null as the last argument to GroupJoin2. The parameter is never used, so the self group-join falls back to whatever GroupJoin2 does when it gets no comparer, probably default or key-based matching. Callers who rely on case-insensitive or other custom equivalence between the outer and inner keys silently get different groups. The fix is to forward comparer instead of null. The other null argument, the fourth one, is a separate parameter, and the signature gives no sign it should change. The downstream AggregateByKey on a.Key.Outer and a.Key.Inner stays as it is.

I still need to check how GroupJoin2 behaves when a caller passes null for comparer, so that overload keeps working for callers who pass none. A test should use a comparer that treats keys as equal when default equality would not, such as strings that differ only in case. It should then assert that the aggregated results merge those items. The current code would keep them apart.